The settings loader computes a folder path from the Settings assembly's CodeBase that nothing ever reads. It is dead code sitting beside the real read of Settings.json. It adds reflection work and makes readers wonder which location the settings actually come from. The clutter should go, with the loading behaviour unchanged.

While loading settings, the method calls `Assembly.GetAssembly(typeof(Settings)).CodeBase`, passes the result through `Path.GetDirectoryName`, and stores it in `packageFolder`. The next statement never uses that value. It builds the Settings.json path from `Assembly.GetExecutingAssembly().Location` instead. So `packageFolder` is computed and thrown away, and the comment above it suggests it is the path in use when it is not. CodeBase is also a URI-style value, so it would not have been a usable file path here anyway.

I'll drop the variable and its comment. I won't switch the read over to `packageFolder`, because keeping the `Location`-based path leaves behaviour exactly as it is. Nothing else in this file appears to reference `packageFolder`, but I should search the rest of the method to be sure. A test only needs to confirm that Settings.json next to the executing assembly still deserializes into `Domain.Settings` as before.